The default constructor of the Logger binding allocates a zero-length stack buffer of JNI argument values, only to pass it to the start and finish creation calls. That buffer is meaningless. The constructor should pass no argument buffer at all, as the other parameterless constructors in the bindings already do, so the generated code stays consistent and simpler.

Today the Logger parameterless constructor stackallocs a `JniArgumentValue[0]` named `jniArgs`. It hands that pointer to both `StartCreateInstance` and `FinishCreateInstance` with the "()V" signature. A zero-length stackalloc carries no data, so it is pure noise. The other bindings already pass `null` for the same no-argument case, for example the `CN.Jpush.Android.Api` constructor. I'm aligning this one with them. In that same pass I'm also tidying the `JniObjectReference o` local there into `var __r`, and changing `HostJsScope`'s base call to use `IntPtr.Zero`.

I'll drop the stackalloc and pass `null` to both creation calls. The order stays the same: start, then `SetHandle` with `TransferLocalRef`, then finish. That order matters because finish binds this object to the handle. Passing `null` is the form these creation calls are probably meant to take for an empty signature. A test should check that constructing `Logger` still yields a valid handle, and that a managed subclass still gets its own Java peer.